Loading the bundled JSON seed data for baseline rules, SIEM policies, Omega reports and RDL definitions repeats the same block four times. Each loader declares a list, opens a stream reader for a folder and file name, reads it to the end and deserializes it. The repetition makes the loaders noisy and easy to get wrong when another one is added or the reading logic changes. I want every loader to get its file's text through one shared path, so each one reads as a single statement. The data, the file names and the behaviour must stay the same.

Today each of the four loaders declares an uninitialized list, opens GetJsonStreamReader with a folder ("Omega" or "SIEM") and a file name inside a using block, and then passes reader.ReadToEnd() to JsonConvert.DeserializeObject. The baseline loader builds its file name as "Baseline." + name.ToLower() + ".json". The others use the fixed names "policy.json", "Reporter.report.json" and "Reporter.rdl.json". Only the target type, the folder and the file name change from one loader to the next. The open, read to end and dispose steps are identical each time, and the split between declaring and assigning exists only because of the using block.

I plan to add a small helper that takes the same two arguments as GetJsonStreamReader. It opens the reader, reads to the end, disposes the reader and returns the string. Each loader then becomes one initialized declaration that deserializes that string. I am not writing a generic helper that also deserializes, because the target types differ and the existing DeserializeObject calls are clear as they are. Returning text keeps the helper focused on I/O. I keep GetJsonStreamReader underneath so that resource lookup still happens in one place. The reader must still be disposed inside the helper so the stream is not leaked. Exceptions from a missing resource still surface inside each loader's existing try block, so error handling does not move.

Another file is being tidied the same way, with its service-restart fallback moved into its own helper. I should check whether any other callers of GetJsonStreamReader could also use the new helper. A test should load each of the four resources and confirm the lists come back with the same contents and record_header initialization as before. For the baseline loader, it should cover a mixed-case name to confirm the name is still lowercased.